The Webster dictionary parser works, but its code is hard to follow because many names say nothing about what they hold. A plain string is called `sb`, file paths are called `stream`, and generic names like `list`, `testText` and `testText2` appear throughout. A method named `ParseWebster` does not parse anything Webster-specific, and the "NOTHING" placeholder key is a bare literal. I want these names to say what the values and the method actually are, so the parser is easier to read and maintain. Output must not change at all.

Right now the parser has several names that hide what the code does. In `GreekToUtf8` the result is built in a plain `string` called `sb`, which suggests a StringBuilder that is not there. `ProcessFiles` stores the filtered result of `_fileStore.GetFiles(SourceFileDir)` in a variable called `stream`, but it is a sequence of file paths. `ProcessDictSrc` uses `list` for the `dictsrc` elements and `testText` for the lowercased, trimmed source name, and it falls back to "NO_SRC" when that name is empty. `PostProcessDictionary` reuses `testText` for the HTML being cleaned up and `testText2` for the serialized body. It also copies `entry.Value.Contents` into `contentsOld` and then into `contents`, and that extra copy does nothing.

My plan is to rename in place and not restructure anything. In `GreekToUtf8` I could switch to a real StringBuilder, but that changes structure and is more than a readability pass, so I will only rename `sb` to `output`. In `ProcessDictSrc` the names become `dictSrcs` and `srcName`. The counting in `DictEntryCounts`, the `OnlyWebster` check against "1913 webster", and the single-source removal all keep their current logic. In `PostProcessDictionary` I will drop the `contentsOld` alias and read `entry.Value.Contents` straight into `contents`. The HTML string becomes `html` and the serialized result becomes `bodyHtml`. The slice `[6..(Length - 7)]` stays as it is; it probably strips the `<body>` and `</body>` wrapper.

The method `ParseWebster` looks at the previous sibling of a `dictsrc` element and tidies the text around it. It is not a general Webster parser, so I will rename it to `RemoveSourceBrackets`. It is `internal static`, so code outside this class may call it, probably tests. Every such call site needs the new name, and I still need to search the project for them. The bare "NOTHING" literal in `PostProcessDictionary` will become a named constant, `NoEntryKey`. That constant must hold exactly "NOTHING". I also need to check where entries get stored under that key elsewhere in the parser, because those places should use the same constant. If the constant and that writing code ever disagreed, the placeholder entry would quietly stay in the output.

The same kind of cleanup is going on in other files, such as the integer conversion helper, `CeDictParser.ParseDataLine` and `OmwDbFileCreator`. For this file, though, I only need to change the names declared here and their internal callers.

There are a few edge cases to keep intact. The final-sigma rule in `GreekToUtf8` checks `checkStr == "s"` and then looks at whether this is the last character or the next character is not a letter. I am only renaming the result variable, so that condition must keep exactly the same form. In `ProcessDictSrc`, `isFirst` still controls the second argument to the renamed method. The early `return false` under `OnlyWebster` must stay in the loop where it is now, because moving it would change which entries get dropped. The null-coalescing to `Array.Empty<string>()` over `contents` must also stay.

Since the intent is zero behaviour change, tests should check output, not structure. A Greek input ending in "s" should still produce "ς", and an "s" followed by a letter should not. An entry whose only source is "1913 webster" should lose that `dictsrc` element, and an empty source should be counted under "NO_SRC". Any existing test that calls the bracket-removal method directly has to compile under its new name and give the same markup. A run of `PostProcessDictionary` should still remove the "NOTHING" entry, turn " -- " into an em dash, and produce the same body HTML as before.